The image preview in the image dialog breaks for web images: after the download, the picture often fails to load or shows nothing. Each new preview also leaves the previous image holding its resources. Remote previews should display reliably and old images should be released.

The preview handler downloads the response body into a MemoryStream with CopyTo and passes that stream straight to Image.FromStream. CopyTo leaves the position at the end, so GDI+ starts reading at the end of the data. The decode then probably fails and the catch leaves the preview blank. Rewinding the stream to 0 before decoding fixes this. I keep the stream undisposed, as the existing comment explains. The handler also sets pic.Image to null at the start without disposing the old Image. Every new preview therefore leaks a bitmap and, for remote images, the stream under it.

I dispose the current image before clearing it. This is fine because the only reference to it is the PictureBox, and it is cleared right away, so nothing paints the disposed object. It also covers the empty-source and failure paths, which return after clearing.

A test should check that a remote image whose body arrives through the response stream gets a non-null pic.Image with the right size. It should also check that a second preview leaves the first image disposed.